The settings check in SettingsCollector.CollectSettings is hard to read because its local names are misleading. The list it builds and returns holds SettingDescriptor objects, yet it is called "events". The loop over a profile's UploadProviderCredentials calls each item "cloud", though each one is a credential. Anyone reading or extending the check has to translate these names in their head. The wanted outcome is a pure readability cleanup. The names should match what the values are, and the method should behave exactly as it does now: the same descriptors, in the same order, under the same conditions.

CollectSettings walks a Session and gathers a SettingDescriptor for each configuration problem it finds. It adds one when there are no image sources, no layers or no profiles. It adds one for each layer that has a positive TextCounterIncrement but no TextCounterStart. It adds one when no profile has file saving or upload enabled. Further down it checks each profile: an empty FileDestination, renaming turned on with no FilePrefix, a missing FileCounterStart, or a FileCounterIncrement below 1. Last, for profiles with UploadEnable set, it adds a descriptor for every enabled credential that has not connected. It collects all of these in a List<SettingDescriptor> and returns it as IEnumerable<SettingDescriptor>.

The logic is sound. The problem is only in the names. The list is called "events", which suggests event handlers or raised events and not descriptors of problems. That matters all the more because this codebase does real event work, for example PropertyChanged handling in ObservableColour. The loop variable "cloud" stands for an UploadProviderCredential, which is read for Enabled, HasConnected and ProviderName. Calling it "cloud" hides the fact that the check is about a credential's connection state.

I will rename the list to "descriptors", after the element type and the method's return type, and the loop variable to "credential", after the collection it comes from. I considered going further, for example pulling each check into its own helper or swapping the repeated "Did" literal for a constant. Those would change the method's shape and widen the review, and the task is only to make the names honest. The "Did" strings, the typeof arguments, the ResourceStrings keys and the String.Format call using ProviderName all stay exactly as they are.

There are few edge cases because nothing about control flow changes. The order of the Add calls is kept, so consumers that show the descriptors in order see no difference. Both names are locals, so nothing outside the method depends on them. I do need to rename every use, including the final return and the three reads inside the credential loop. A missed one would either fail to compile or, worse, bind to some other symbol called "events" or "cloud" in scope. I will check that the class has no field or property with either name that a stale reference could silently resolve to. There is a commented-out block in the method. It is worth a glance, so that if it refers to the list it does not keep the old name and confuse someone who later restores it.

Nothing else has to change for this rename. Other cleanup is happening nearby, such as ObservableColour dropping unused usings and going back to a plain PropertyChanged event. That work is independent and does not touch this method.

No new test is strictly required for a rename. If tests for CollectSettings exist, they should still pass unchanged. A useful pin would build a session with no image sources, layers or profiles and assert the expected set of descriptors. Another would use a profile with UploadEnable and one enabled, unconnected credential, and assert that the message is formatted with that credential's ProviderName and that the profile is attached as the target.